In FlagDomination's capture handling, the flag count is declared as zero and then immediately overwritten by the parsed "Flag" property. This noise hides where the value really comes from. The capture logic should read plainly, with behaviour left unchanged, so later maintainers are not misled by a default that never takes effect.

In both capture branches of FlagDomination, after the GenerateNotification RPC, the code declares flagCount as 0 and on the next statement assigns it from int.Parse of the capturing player's owner's "Flag" custom property concatenated with string.Empty. The zero is never read. It suggests a fallback that does not exist: a missing property still becomes an empty string, and int.Parse still throws. I want to fold the declaration into the parse so the code says what it does. I am keeping the existing comment about the property needing to hold an integer, because that caveat stays true.

I am not adding a TryParse fallback here. That would change behaviour when the property is absent, and this is meant to be a pure cleanup. FlagCapture has the same pattern with flagno, so I am tidying it the same way for consistency. Nothing new needs a test. Existing capture tests, if there are any, should still show the count going up by one.